The test database reset only clears a fixed, hand-maintained list of tables. Whenever a table is added to the schema or exercised by a new test, someone has to remember to add it to that list. Otherwise leftover rows leak between test runs and cause confusing, order-dependent failures. The reset should empty every data table in the test database automatically. It should still leave alone the settings tables whose rows ship with src/schema.sql, because the tests depend on those defaults being present.

Right now TestDb holds a static Tables array of roughly forty names, and the reset loop runs "TRUNCATE TABLE" on each one. Straight afterwards it updates tblPreferencesEmail and reloads SMTP settings and the MS user id. That list is brittle. Any table missing from it keeps rows from earlier runs, and nothing warns when the schema grows. The real rule is "everything except the few tables that carry shipped configuration," so I want to state that rule instead of naming the tables to clear.

I'll ask information_schema.tables for base tables in DATABASE(), with table_type = 'BASE TABLE' so views are skipped. I'll exclude tblOptions, tblPreferencesPaging, tblPreferencesEmail and tblMillennium, and add a comment noting that those keep the rows from src/schema.sql. tblPreferencesEmail has to stay populated, since the next statement updates lngEmailApp on it and getSMTPSettings reads it. The existing Rows helper probably returns rows as indexable arrays, so t[0] is the table name. Keeping an explicit list with a check against the schema would only add a second list to maintain, so the exclusion query is simpler.

Edge cases: foreign keys could block TRUNCATE, but the old list truncated in order without special handling, so the schema probably has none that matter. That's worth a look. Name matching is case-sensitive on some servers, and the exclusions use the exact casing of the schema names. A useful test would insert a row into a table that was never on the old list, run the reset, and check that the table is empty while the settings tables still have their rows.